The annotation classes in the engineering code are full of redundant casts: upcasts to a base or interface type, casts of a ternary's result, and an object cast around a null check. They add noise and obscure what the code actually does, which makes these classes harder to review and maintain. I'd like those unnecessary casts gone from this annotation class and its siblings, with identical behaviour: same copies, same figures, same null returns.

In this class, copy already builds `result` as a value assignable to Annotation, yet returns it as `( Annotation ) result`. The shoulder line is added as `( FigureUV ) new LineUV(...)`, although LineUV already converts implicitly to FigureUV. The figure method wraps `cf.isFigureEmpty() ? null : cf` in a FigureUV cast, and the text method does the same with a Sequence cast. getSmartPoint checks `(object)annotationPlane == null`. None of these casts changes the value produced; they only restate types the compiler already knows.

Dropping the casts on the ternaries is fine because one branch is the null literal, so the expression takes the type of `cf` or `textObjectsSequence`, which then converts to the declared return type. The null returns keep their meaning: an empty composite still yields null so callers know there is nothing to draw. The one case I need to look at is the null check. The `(object)` cast forces reference comparison, so before dropping it I have to confirm that PlaneXYZ does not overload `==`. If it did, the plain comparison would call that operator instead.

The same cleanup runs through sibling classes: container casts on getLeaders and datumRefs, IReferenceFigureUV casts on matches arguments, IBlockComponent casts on primitives, and the IPointProducerXYZ cast in SymbolAnnotation. Tests should pin that copy preserves method, flipTextRequired and attachment index, that an empty figure returns null, and that getSmartPoint returns null for a null plane.